The MetnorneTix5 connector no longer builds against the current ValbeZa platform API. Several helpers, enum members and manager calls it uses have different names or shapes on the platform side. These include the GUI helper, account item keys, instrument list creation and locking, workspace handling, instrument saving, and some exchange and instrument-type values. The connector needs to compile and behave the same way against the platform as it stands now. Account figures, imported instrument lists and broker workspaces must keep reaching users correctly, and the MT5 datafeed must stay usable.

Today this class calls `GuiHelper` for its dialogs. It fills `AccountValues` with keys like `NetLiquidationValueWithCurrency`, `CashBalanceCurrency` and `InitMarginReqCurrency`. It builds instrument lists through `Core.FactoryManager.GetNewInstrumentsList` and locks them with `list.SyncRoot.TryEnterWriteLock`. It saves and reloads workspaces through `Core.WindowManager`, and it saves instruments with a single `SaveInstruments` call. None of these match what the platform offers now. The fix is to adapt each call site to the current API, not to add a compatibility layer in the connector. Shims here would hide every later drift, and the sibling files in this connector are being moved to the same new names, such as `AccountItem.NetLiquidation` and `AccountItem.MaintenanceMargin`.

For account values I map each MT5 figure to its current key. Equity goes to `NetLiquidation` and Balance to `TotalCashBalance`. `AvailableMargin`, `UsedMargin`, `InitialMargin` and `MaintenanceMargin` each map to the key of the same name. The dialog calls only need the `GUIHelper` spelling; their arguments stay as they are. Deactivated mappings are still set `IsActive = false` and saved, but the change flag becomes `ChangedInstrumentProperties.MappedSymbol`. I still need to check that the instrument manager treats that flag as a mapping change, so the deactivation is persisted and not ignored.

Instrument lists are now created directly with `new InstrumentsList(category)`, and they hold the instrument itself through `list.Add(inst)` instead of its name. Locking moves to `Monitor.TryEnter(list)`, released with `Monitor.Exit` in the finally block. That form of `TryEnter` does not wait: if another thread holds the list, the instrument is skipped and only logged, as the surrounding comment already warns. The type category now comes from `InstrumentType.ToString()` instead of `GetDescription()`, so category names may read differently to users. That needs a look wherever saved lists are matched by name.

The workspace block changes the most. It used to save the current workspace to an `.awt` file, reload it, and then load the DB workspace for the broker. Now it takes `Core.GuiManager.WorkspaceManager` and resolves the path by datafeed name. `isLoaded` becomes "the workspace exists and its file is valid", and `dbLoaded` becomes "`DownloadBrokerWorkspaceAsync` with `setDefault: false` returned non-null". The trace message is still written only when both are true. The current workspace is no longer saved first. The error trace has the datafeed name built into its message, so the only placeholder left is the exception.

Saving instruments becomes a loop that calls `SaveInstrument` with `Item1`, `Item2` and `Item3`. It still runs inside `InvokeOnUiIfRequired` and is still not awaited. I need to confirm that the three parts of `InstrumentWithSaveProperties` really are the instrument, the previous instrument and the change flag, in that order. In the exchange mapping, Index now falls back to `Exchanges.Default`. Commodity is matched through a cast of `InstrumentTypes.Commodity`, which is clumsy but avoids a member that no longer exists. I should verify that the numeric values line up. Forex and Future stay mapped as they are.

Tests should check several things. A sample MT5 account must produce the six account keys with Equity, Balance and the margin values in the right places. Index must map to Default, Commodity to Sgx, and Future to Cbot. Deactivated mappings must be saved with the mapping flag. An import must produce categories both from the type name and from each path suffix. The workspace path must trace success only when both the file check and the download succeed, and it must log the datafeed name on failure.